The test that runs every SERDES interface on ports 10 and 11 through AddXgmiiParams is too weak. For SGMII, HISGMII, USXGMII and stacking it only checks that some DPHY and PCS writes exist and that the PCS writes carry the right port mask. If an interface were routed to another interface's parameter string, the test would still pass. The test should confirm that each interface, and the stacking case, produces its own register sequence. The first DPHY write's port mask and register address should identify which parameter set was parsed.

Today the test loops over the strings "SGMII", "HISGMII", "USXGMII", "PCIE_5G", "RGMII" and "stacking". For the stacking case it sets ToolConfig.StkPortEnbl[port - 10], and it passes the literal "stacking" as the interface name. The exact checks are weak for most cases. PCIE_5G must leave dphy empty. RGMII must produce exactly one write, the PCIe disable at 0x370 with data 0x15 0x00. Every other case only asserts that dphy and pcs are non-empty and that the PCS masks are 4 or 8. So a mix-up between SGMII, HISGMII and USXGMII parameter tables would go unnoticed. So would stacking silently falling back to a default.

I will turn the loop into a table of tuples holding the interface name, a stacking flag, and the first direct PHY register expected (-1 for none). The table holds SGMII 0x104, HISGMII 0x145, USXGMII 0x185, stacking 0x185, PCIE_5G -1 and RGMII 0x370. Stacking now passes the real interface "SGMII" with the flag set. That tests what the tool probably sees in practice, a stacking port whose selected interface is a normal one. The expected 0x185 shows that the stacking flag, not the interface string, chooses the table. I prefer a table to per-case branches: it keeps one assertion path and makes adding a case a single entry. I check only the first write, not the whole sequence. That is enough to tell the tables apart without copying every parameter string into the test.

Shared assertions compare the mask with the high and low bytes of firstReg against portMask, regAddr0 and regAddr1 of dphy.First. The mask is computed once per case. For -1 the test asserts dphy is empty and continues, so it never touches First. RGMII keeps its Single check and its data bytes 0x15 0x00, and its address check moves into the shared comparison. The other interfaces keep the non-empty PCS and mask checks. The non-empty dphy check is dropped because dphy.First already implies it. The StkPortEnbl reset after the loop stays as it is.